Several Ranger tests find the user's open server session with the same inline lock on the shared store and the same query. The tests should share one helper for this, so the lookup stays correct and consistent and isn't copied again in new tests.

Right now this patrol test, and the hub login helper in another test file, each take a lock on AppRun.Store.Lock. Inside the lock they run Sessions.Last for the session whose Username is "jdoe" and whose ClosedUtc is null, and they read its SessionID. The copies have to stay the same, and a future copy could forget the lock or the ClosedUtc filter. I'll put a static OpenSessionID on AppRun, next to its existing Store property, and have it do exactly that locked query. The user name becomes an optional parameter that defaults to "jdoe", so current callers pass nothing and other users are still possible.

Both call sites then become one line. Behaviour doesn't change: Last still throws if no open session exists, just as before. The session ID still feeds Hub.Push here and ConnectionCount polling in the other helper. I should search for any other copy of this lookup in the tests. No new test is needed, since the existing hub and patrol tests already cover the lookup path.